Every call to SafeInvokeCallback in this control has to wrap its lambda in a (MethodInvoker) cast. That adds noise and ties UI marshalling code to a WinForms delegate type. Callers should be able to pass a plain lambda, so cross-thread UI updates read cleanly and stay the same everywhere, with no change in behaviour.

Right now the pin-code callback handler and ShowCloudScreenFailedForm both call this.SafeInvokeCallback((MethodInvoker)(() => ...)). The cast is probably needed because the helper takes a general Delegate, and a lambda can't convert to Delegate without a concrete delegate type. The switch on targetStatus, the NotifyCancelLoading calls and the CloudScreenFailedForm dialog all run through that helper, because the reply comes from CloudServiceMgr's callback rather than a UI event.

My plan is to have SafeInvokeCallback take an Action, or add an Action overload, wherever it is defined. Then callers can drop the cast and the extra parentheses. I'd rather do this than keep casting at each call site, because one helper signature fixes every caller at once. The helper lives in another file, and every other caller that casts to MethodInvoker needs checking for ambiguity or cleanup. It must still marshal to the UI thread when InvokeRequired and run inline otherwise. A test should pin down that the lambda body runs exactly once, on the control's thread, when it is called from a background thread.